The waiting-room UI and several other classes reach the same shared singletons through several different accessors. The game options object is fetched with both GameOptions.j() and GameOptions.GetInstance(), and the session is fetched with GameSession.GetCurrentUser() in some places and GameSession.b() in others. Readers cannot tell these return the same object, and the duplicate paths make searching for usages unreliable. I want one clearly named accessor per singleton, used everywhere, with the unclear GameOptions.j() gone. Room ID, identity and meeting-type checks, and challenge/meet mode checks, must behave exactly as before.

In UIWaitingRoomRoot, the session is read through GameSession.GetCurrentUser() for several things: the room ID sent with SendGetLogicIdByRoomId on startup, the identity test that picks Retry or Cancel for OnClickSpectate and toggles the Label_join and Label_spectate labels, and the meeting-type checks against Zone.East and Zone.Center that force the mode switch visible or hide the host's spectate and invite. UpdateTeamUI asks GameOptions.j() for challenge and meet mode. Elsewhere the same session object is fetched with GameSession.b(), and GameOptions has both j() and GetInstance(), where GetInstance just forwards to j().

That forwarding method is the clearest sign of the problem. The project has two names for one object, and j() says nothing about what it returns. I will keep GetInstance as the single name, have it return _instance directly, and delete j(). For the session I want one accessor with an ordinary singleton name, so GetCurrentUser() and b() callers all switch to GameSession.Instance(). I am not taking the other route of keeping j() or b() and wrapping them, because that keeps exactly the indirection I want to remove. I am also not settling on GetCurrentUser as the one name. It reads like a lookup of a user record, not a fetch of the session singleton.

Deleting j() breaks every caller of it, so the work reaches well past this file. The data class for the waiting room uses it in IsChallengeMode and when setting challenge mode. The chat score-list code and the inventory camera and note code use it too, and GameOptions.GetIsMeetMode itself calls GetCurrentUser(). The same pass renames other singleton accessors such as GameClock and DanceDataManager, and updates the session call in SpectateSwitcher.refresh. I still need a project-wide search so no j(), b() or GetCurrentUser() caller is left behind. Short method names on the returned objects, such as i(), g() and m(), stay as they are; this pass only touches how the instance is obtained.

There is one edge case to confirm. Every new call site must get back the same instance the old accessor returned, not a new or lazily built object, because the waiting room compares identity and meeting type on each UpdateState. GetInstance returning _instance keeps that true for options. For the session, I need to check that Instance() hands back the same object that GetCurrentUser() and b() did.

A test should pin down the behaviour, not the names. A Center meeting must still hide the host's spectate and invite. An identity of Response.Ok must still show the join label and send Retry, and any other identity must show the spectate label and send Cancel. Challenge or meet mode must still show the team buttons. Beyond that, the project compiling with j() gone is the main check.